Task-update notifications currently reach nobody, because the receiver list is always empty. A reassignment is also misdetected, because assignee lists are compared by reference. Notifications should go to the task's current assignees, and the "changed assignee" message should fire only when the assignees actually differ.

Right now the update notification builder sets `notification.Receivers` to a new empty list of Guid, so every status or assignee notification has no recipient. The assignee branch also compares `oldTask.AssigneeObj != updated.AssigneeObj`. On list objects that is a reference check, so two separately loaded lists with the same ids still count as different. I want receivers to be the updated task's assignees, which means parsing each entry of `updated.AssigneeObj` into a Guid. The assignee check should compare contents in order with `SequenceEqual`. Order-sensitive comparison is good enough here, though a pure reordering would still show up as a change.

Edge cases to keep in mind. `Guid.Parse` throws on an assignee string that isn't a valid guid. I also haven't confirmed that `AssigneeObj` is never null, and a null value would break both the select and `SequenceEqual`. That still needs a look. Tests should pin down a few things: a status change goes to the assignee's Guid with the status title, a reassignment goes to the new assignee with the "đã thay đổi người thực hiện" title, an unchanged task sends nothing, and a new task sends one notification.